The layout-switching code in the diagram and map layout handlers is hard to read. It uses cryptic local names such as loY and loX for the selected node layout and flow. The translator method that turns a diagram flow name back into an enum is also misspelled as ConvertToDiagraLayout. These names should say what they hold and be spelled correctly, so maintainers can follow and search the code. Behaviour stays exactly the same.

In this handler I convert comboLayout's selected text to an eNodeLayout and keep it in loY. If it differs from treeGX1.LayoutType, I assign it and call RecalcLayout. When it equals DiagramLayout, I repopulate comboLayoutType with the diagram flow names. The second handler does the same for the flow: it stores the result of LayoutTypeTranslator.ConvertToDiagraLayout in loX and, if it differs, sets DiagramLayoutFlow, then recalculates and refreshes. The logic is fine. The problem is that loY and loX say nothing about what they hold, and the missing "m" in ConvertToDiagraLayout makes the method hard to find next to ConvertToMapLayout.

I rename the locals to nodeLayout and flow. I rename the translator method to ConvertToDiagramLayout. The map handler has the same loY/loX pattern, so it gets the same local renames to keep the two consistent. I could leave a forwarding method under the old misspelled name, but it is a public static on a small internal translator. Renaming every call site is cleaner, so I still need to search the project for any other callers of ConvertToDiagraLayout. All comparisons, assignments and RecalcLayout/Refresh calls stay as they are. A test should only confirm that choosing diagram or map layouts and their flows still updates treeGX1 the same way and that the project compiles.